Code that moves or spawns grid pieces casts the grid's world position to Vector3 at every call site. The casts are noise and suggest the grid's position type doesn't fit how callers use it. Callers should use the world position directly, with pieces ending up exactly where they do today.

In MovablePiece's move coroutine, the piece's X and Y are updated, and the start position is taken from the transform. The end position comes from piece.GridRef.GetWorldPosition(newX, newY) with an explicit (Vector3) cast. The piece is then lerped over `time` and snapped to the same position, which is cast again. Grid's SpawnPiece casts the same way when it instantiates the prefab. I'll drop the casts and pass the result of GetWorldPosition straight through. Other callers probably need the same cleanup, and I still need to check them.

Behaviour must not change. If GetWorldPosition yields a Vector2, Unity's implicit conversion sets z to 0, exactly like the explicit cast. If it yields a Vector3, the cast was a no-op. Either way the lerp endpoints and the final snap stay the same. The loop bound `t <= 1 * time` stays as it is. A test should check that a moved piece ends exactly at GetWorldPosition(newX, newY), including z, and that a spawned piece starts at GetWorldPosition(x, fromY).